The client data layer still uses old enum member names: the status filter passed when loading a client's alerts, and the contact type assigned when a user's phone number becomes a client contact. These should move to the current `StatusType` and `ContactType` names. That keeps the code compiling and keeps contact matching consistent across the codebase.

In this file, the client loader calls `ClientGetAlerts` with `StatusType.NONE` when `GetAlerts` is set. The code that builds a client from a user creates a `Contact` with `ContactType.CELL` for `loUser.ContactNum`. Elsewhere, callers are moving from the older mobile aliases (`Phone`, `Sms`, `CellPhone`) to `ContactType.Mobile`, and from `PUBLISHED` to `StatusType.Active`. So the enums are probably being consolidated, and these two references have to follow.

For the contact, `Mobile` is what the notification and SMS code now filters on. A user's number tagged with anything else would not get texts. For alerts, I am replacing `NONE` with `StatusType.All`. I still need to check how `ClientGetAlerts` turns the status into a filter, so the loaded alerts stay the same set as before. A test should load a client with alerts of mixed status and confirm all of them come back. It should also confirm that the contact built from a user is found by lookups keyed on `Mobile`.